The tutorial checks in UnitProduction are cluttered with throwaway locals such as pdata2 and pdata3. Each one just holds Player.SP.CurrentPlayerData again before reading a tutorial field. This makes the skip-all and the step-14 gating logic harder to read and review. The code should read the current player data directly, and tutorial behaviour must stay exactly as it is.

In two places the code fetches Player.SP.CurrentPlayerData into one local and tests Tutorial.IsTutorial. It then fetches it again into a second local to read Tutorial.TutorialStep. The first place is the skip-all branch that checks for step 15 and RealSettler == 3. The second is the inner check that returns silently unless the step is 14. Each local is used exactly once, so nothing is cached in any useful sense. It only adds noise, and names like pdata2 and pdata3 are unclear. The second site is also already nested inside a pdata.Tutorial.IsTutorial check, which makes the repetition worse.

I'll inline those reads and access Player.SP.CurrentPlayerData directly. The neighbouring RealSettler line already does this. I could instead reuse the existing pdata variable, but that might not refer to the same object at that point, so I'd be changing behaviour. Inlining keeps the same reads in the same order. The redundant nested IsTutorial check stays as it is. No other file needs changes. A test should confirm two things: the skip-all path still fires only at step 15 with RealSettler 3, and the silent return still happens for any tutorial step other than 14.